On the TrackSet1 level, AI trains do not behave well together. A train that reaches its target at a middle station and waits to go on can pick up a route to the very platform it stands on. A platform counts as taken when any train item is merely adjacent to it, however far away, or when the train there is the one being rerouted. Giving a train a new target does not get it a fresh route. With only one signal between stations, a following train gets no proper Yellow-then-Red warning. Two AI trains should be able to run, stop, go on and turn back in sequence.

Today target_station is a plain field on TrainController, so assigning it only changes a number. Nothing asks the path finder to search again, and nothing ends the waiting state that FlushNextTrackItems starts when a train arrives. In TrackSet, getStation rejects a platform if isOccupied finds any Train or Compartment item among its adjacent_track_items. Adjacency says nothing about distance, so a train far off on the same stretch blocks the platform. The train that has just arrived at from_id and is being sent on also blocks the platform it needs to leave from.

The root problem is that an arrived train keeps searching routes while it waits. Its destination is still the station it stands at, so the search can settle on that station and hold a reservation there. I want FlushNextTrackItems to set isReverse, meaning "search nothing". target_station becomes a property whose setter clears isReverse and marks pathFinder.refreshState as refresh_needed. A new target is then the one event that ends the wait and asks for a route. I prefer this to scattering refresh calls through AITrainManager, because every caller that assigns a target gets the right behaviour for free. The cost is that setting target_station now has side effects. The Turned helper assigned 3 even in the unrouted case of CarriagesFollowTheSwitch, which would now trigger routing, so it needs a routed flag that skips the assignment.

For isOccupied, I count a train only if one of its items lies within 50 units of the platform's track_position and that train's target_station is not the station being searched. A train built at or stopping at a platform stands well inside 50 units. A train whose target is that station is the one rerouting there and should not exclude itself. One edge case is two trains both targeting the same station; I'll accept that neither is then counted.

The level itself changes alongside this. It goes to six signals per track, two between neighbouring stations. It also moves each speed limit between an end platform and its crossover, so that a train crossing over no longer sits beside the platform. Every test keyed to signal names or counts must follow. Aspects reads SignalA1 to SignalA6. The expected strings grow from "GGG" to "GGGGGG" and "GYR" to "GGGGYR". Subscriptions move from SignalA3 and SignalB3 to SignalA6 and SignalB6. The overtaking test checks SignalA3 instead of SignalA2 and drives a little further. The signal count in GameTests goes from 6 to 12.

The old single-train AI test becomes a two-train scenario. SignalB6 is blocked so the first train is held. The one behind must stop at station 3, around 1600, and go on ahead while the first has turned backward. It must see SignalA5 Yellow then SignalA6 Red and stop near 1770 while the first is on the crossover. Once SignalB6 is freed, it must reach its turn-back. A small Until helper that steps frames until a condition holds keeps this readable.

A separate test should pin the waiting rule. Once a train is isReverse and its next platform is blocked, a refresh leaves selected_path null and target_station at 4. When the blocker drives off, the target becomes 3 and the route ends at Station3B. The getStation test should check three things. A train adjacent to Station2A but beyond 50 units does not occupy it. A train built there does. Giving that train target 2 makes the platform available again.